The self-test code is harder to read than it should be, and one value in it can drift out of date. The parsed sample file is named as if it were only a person, though it also holds device and inventory data. The fake WMI rows are built by a one-letter helper whose tuple fields are called A and B. The form is created with null-forgiving arguments, and the QA summary writes the client version as a literal string. I want clearer names, no needless null suppression, and the summary's version taken from the protocol.

The self-tests load the sample registration from the ejemplos folder into a variable called person, then read person["person"], person["device"] and person["inventory"]. Reading person["person"] makes it look like a nested person inside a person, when the variable really holds the whole example document. I will call it example so that example["person"] and example["device"] say what they are. The rename also covers the later update call to Protocol.Build, which reads example["inventory"] a second time, so both calls read from the same variable.

The fake WMI provider, FakeWmi, builds each result row with a helper named D that takes tuples whose elements are named A and B and turns them into a dictionary. Neither name tells a reader that each tuple is a column name and its value, or that each call is one WMI result row. I will call the helper Row and name the tuple elements Key and Value. Row fits how the switch arms read: a list of rows per WMI class. The helper is internal, not private, so before I rename it I need to check that no other file in the project calls D. If something does, it would stop compiling. Nothing else is meant to change alongside this, so I expect the only callers are in FakeWmi.

When the test renders MainForm it passes null! for the two arguments after the store. The ! suppresses a nullable warning without making anything more correct. If the constructor parameters are declared nullable, which I think is probably true because the form is meant to render without those dependencies in this test, plain null is accurate and the suppression only hides intent. I still need to check the constructor signature. If those parameters are not nullable, dropping the ! will bring back a warning. In that case the real fix would belong in the constructor, not in this file.

The JSON summary written at the end of the run has client_version hardcoded as "1.1.0". That string can go stale the next time the version changes. The summary then reports a version that doesn't match the client that produced it. Protocol.Version is probably the value the protocol layer already uses, so reading it from there keeps the summary consistent with what Build puts on the wire. I'm not inlining a second constant, because then there would be two places to update. The output folder name cliente-1.1.0 still has the version written into the path. I'm leaving that alone for now, because changing where QA artefacts land is a separate decision.

None of this should change what the tests check. The same WMI classes and filters map to the same values: the serial 000123abc, two 8589934592-byte memory modules, the wifi and ethernet adapters, and the C: and D: logical disks with D:'s FreeSpace null. The unknown-query case still throws InvalidDataException. The sequence checks stay the same: the first registration is sequence 1 and carries the installation secret, and the update at sequence 2 carries neither secret nor person. Each run still uses its own directory under tmp, named with a GUID.

The test should pin down two things. First, the whole suite passes exactly as before with the renamed helper and variable, which shows the refactor changed no behaviour. Second, the summary's client_version equals Protocol.Version. After changing the summary, I will look at the emitted JSON once to confirm it still reads 1.1.0 today. That would show Protocol.Version holds the same value the literal did.